The dragon card carousel overshoots on backward swipes. A swipe of about one and a third cards in one direction should move exactly one card, but it moves two, while the same swipe in the other direction moves one. The carousel should also tolerate having no cards, or only one, without misbehaving when it initialises, jumps to a page or settles after a drag.

When a drag ends, the code takes `deltaX`, the change in `horizontalNormalizedPosition` since the drag started. If its magnitude exceeds `_normalizedForOneOffset`, it adds `Mathf.FloorToInt(deltaX / _normalizedForOneOffset)` to `_curIndex`. Floor is asymmetric. For a positive ratio near 1.33 it gives 1, but for -1.33 it gives -2, so negative swipes skip an extra card. The remainder is then taken with `%=`, which in C# keeps the sign of the dividend, so the remainder logic probably expects truncation toward zero. Casting to int truncates toward zero and makes both directions symmetric. A symmetric round would change what the remainder means, so I choose truncation. The test should swipe one and a third cards, let the view settle, assert it has moved one card, then take a smaller swipe to reach the next card.

While here I also handle small counts. `GetComponentsInChildren` returns an empty array rather than null, so the null check alone does not stop `Init` with no items. With a single item, `1f / (_totalCount - 1f)` divides by zero, so I clamp the denominator to at least 1. With `_totalCount` at 0, `Mathf.Clamp(index, 0, -1)` in `JumpToPage` and `Update` would produce an index of -1 and then index into `_normalizedForPage`. I guard both methods on a non-zero count.